The check that the thumbnail column, opened at the first page, shows page 1 in slot 1 with the highlight marker around it sits in a test of its own. That test opens a separate three-page document and toggles the column on and off again, repeating setup the main thumbnail test already does. I want the screen check folded into the main thumbnail walkthrough, at the moment it has confirmed the column is visible at page 1. That way one fixture covers both the state and what is actually drawn, and there is one less column round-trip per run.

Today the main thumbnail test opens its document and turns the column on. It asserts that PanelThumbnails is visible, that Page5 has an image and that LabelPage1 reads "1". Then it clicks Page3 and goes on through the slots, with a Finally that clicks PictureBoxThumbnail to turn the column off. A second fact runs Thumbnail_frame_steps, which opens "thumbs-frame.tif" with three Numbered pages. It clicks PictureBoxThumbnail once, or twice if thumbsenabled is already set, so that the column ends up freshly on. It then refreshes, pumps messages, grabs a 132 by 132 patch of the screen around Page1 with CopyFromScreen, and checks four pixels. Its Finally turns the column off again.

The two tests start from the same state: the column shown at page 1. The second one only adds a look at pixels, not at properties. Keeping it separate costs an extra save, open and two toggles per run. It also means a second path whose setup has to track the first, such as the thumbsenabled dance. The natural home for the pixel checks is right after LabelPage1 is asserted and before Page3 is clicked. At that point the current page is still the first and the marker should still frame slot 1. After the click the marker moves and the capture would be meaningless. So I move the Refresh, DoEvents, capture and four asserts there unchanged and delete the standalone fact along with its steps method.

I need to make sure the pixel expectations still hold with the main test's document. The comment assumes page 1's thumbnail is 120 by 86, white, with a dark bar from (15, 10) to (45, 20). That matches what Numbered probably draws. The main test seems to use larger pages, given that Page5 exists and an image width of 230 is asserted after the click. That scaling still needs a look. If the main document's page 1 is not built by the same helper, or scales to a different thumbnail size, the sample points at (105, 65) and (35, 20) may miss. The marker pixels at (3, 60) and (60, 129) depend only on the slot geometry and the 2-pixel highlight band. Those should carry over as long as Page1 sits in the same place within PanelThumbnails.

Screen capture is the fragile part. The form has to be on top and painted before CopyFromScreen runs, which is why Refresh and DoEvents stay directly in front of it. Nothing between the LabelPage1 assert and the capture should change the page or scroll the panel. Since the Finally in the main test already restores the column, no extra cleanup is needed for the moved code.

After the move, the main test should pin down two things at page 1. Slot 1 shows page 1's white body and its dark bar. The SystemColors.Highlight marker is visible on the left and bottom edges around the slot. The slot-click and page-navigation assertions that follow should keep passing as before.